Property setters in the domain classes log rejected values, such as a null for a non-nullable field or a string over its length limit, with a mix of level arguments: EnumLogType.DataBase, trace levels and a Level enum. These are warnings and should be logged consistently as such through integradbaccess.util.Log.

Today the UrlPicture setter in Orh_Emp_EmployeeShortCV drops a null value or a value longer than 300 characters, keeps the old value, and calls integradbaccess.util.Log.Write with EnumLogType.DataBase. That argument is a log category, not a severity. Other domain setters pass Log.TraceLevel.level_3_SysArchiteEvent or Log.Level.Warning_1, so the same kind of event lands at different levels depending on which class raised it. I want every such rejection to go through the int-level Write using the WARN constant of the Log class. That is the one convention the class itself documents ("use constants of this class").

I am also adding to Log an overload that takes a log4net Level and a message-only overload that defaults to DEBUG. These let the other callers be migrated without depending on ad-hoc enums. I considered mapping EnumLogType onto levels instead, but a category is not a severity, so I rejected that.

Behaviour stays the same in this setter. Only a length over 300 is rejected, so 300 characters is accepted, and both the null and over-length cases still return without assigning. A test should set a 301-character URL and a null, then assert that the previous value survives and that exactly one entry is written at WARN.